Packages that contain a file whose name is longer than 128 characters lose that file's name when reopened. The reader treats it as empty, so the entry is dropped or broken after a save and reopen. Long names should round-trip like any other name.

Today ReadString returns an empty string without reading whenever the requested length is not positive or is over 256 bytes. The writer stores value.Length, the UTF-16 unit count, followed by the Unicode bytes, and its own comment admits that names over 128 characters read back as empty. The fixed cap is arbitrary. What it really guards against is a garbage length, so I want to replace it with a check against the stream itself: reject lengths that are not positive or that run past the end of the stream. Raising the cap to some bigger constant would only move the failure point.

I need a helper, IsLengthAvailable, that tests whether length bytes remain from the current position. Streams that cannot seek probably need a look, because Length may throw on them. The short-read fallback to an empty string stays in place. The outdated sentence in the writer comment goes. A test should save a package with a name over 128 characters inside a subfolder, reopen it, and confirm that the full path comes back with every handler.